The log pages for bill deletions, events and formula changes each let a user search a date range, and the formula log can also be narrowed by design caption and field name. Nothing currently checks that a search the user submits actually becomes the page's active query. Add test coverage confirming each log page keeps exactly the dates and filters it was given, so regressions surface early.

The three log pages are built the same way. BillDelLogDataProvider, EventLogDataProvider and FormulaLogDataProvider are each constructed with their own parameter object (BillDelParam, EventLogPageParam, FormulaLogPageParam). SetQueryParams then replaces that object with the user's search, and GetQueryParams reads it back. One existing test in this class covers the delete-power limit of the bill delete log. Nothing pins the round trip of the search values. If a provider dropped the new parameters, or kept the ones it was constructed with, the page would quietly show the wrong month. Whether the providers keep the same instance or copy fields still needs a look, so I only assert on values read back.

I am writing one test, inside BasicConfigBoot.LoggedIn() like its neighbour, that opens each provider with empty params and then sets a search for 2024-01-01 to 2024-01-31. Starting empty matters: values that came from the constructor could not be mistaken for the search. For the formula log I also pass DesignCaption "销售单" and DatafieldName "qty", so the extra filters are checked along with the dates. I cast GetQueryParams to the concrete type and compare tuples, which keeps each assertion to one line and makes a failure show every field at once. No production code changes.